The arcing 2D projectile misbehaves when its target sits straight above or below its start, so the horizontal distance is zero. It also sometimes never registers arrival, because the Z of the target can differ from the projectile's own Z. It should land on the target and report arrival in both cases.

The movement code steps X toward `x1` with `Mathf.MoveTowards`. It computes the base Y by lerping with `(nextX - x0) / dist`, then adds a parabolic arc divided by `-0.25f * dist * dist`. When `dist` is zero, both divisions are by zero, so baseY and arc can come out as NaN and the position is corrupted. The arrival check also compares the full `Vector3` `newPos` against `_targetPos`. But `newPos` always keeps `_trans.position.z`, so if the target's Z differs, the check never passes and `Arrived()` never fires.

I'll guard the zero case inline rather than add a separate branch. I use a lerp factor of 1 so Y snaps straight to the target, and an arc of 0. For arrival, I'll compare the two positions as `Vector2`. That ignores Z and fits a 2D projectile. Tests should cover a vertically aligned target arriving without NaN, and a target with a different Z that still triggers `Arrived()`.